Two checks in the load handling compare objects by casting both sides to object first: counting other unmetered loads, and finding load sets whose seasons overlap. The casts are noise and make the code harder to read. I want plain comparisons that behave exactly as before.

The element loop takes items whose SubType is 5 and treats them as Load. It counts every unmetered load except the one passed in. The nested loop over mLoadSets skips pairing a set with itself, then checks whether the two seasons share any Months bits. In both places the casts to object force a plain reference comparison. That is the intent: leave out the same instance. Writing the comparison directly as existingLoad != load and loadSet1 != loadSet2 states that more clearly.

The one risk is operator overloading. If Load or Detailed.LoadSet defines its own == or != operators, removing the casts switches to those operators. Two distinct but "equal" sets would then be skipped instead of reported as overlapping. I still need to check both types for such operators. If either has them, I would use ReferenceEquals instead of the bare operator. Tests should confirm two things. The unmetered count leaves out the given load but includes other unmetered loads. A set never conflicts with itself, while two different sets with overlapping months are still flagged.